The callback classes that forward UI state to the native host window are hard to read. Almost every method that takes a bool first spells out a multi-line if/else to turn it into 0 or 1, then copies that into one or two temporary variables before sending the message. Please collapse this noise in this class and the sibling callback classes so each method reads as a single send plus the keep-alive. Every message must carry exactly the same command code and value as it does today, because the receiver compares against exactly 1.

Each setter in PickerPaneCallbackRALMETIA that takes a single bool declares a flagValue, assigns 0 or 1 in an if/else on the negated parameter, and copies the result into lParam or checkedValue. Only then does it call Module1.c (or Module1.b in SetSortColumn) with message 273 and a command code such as 9942, 9946, 9966, 12002 or 12098, followed by GC.KeepAlive(this). SetTwoFlags does this twice and ends up with firstFlag, firstValue, secondFlag and secondValue for two booleans. The logic itself is fine. The problem is that the real content of each method, the command code and how the value is packed, is buried under ten or more lines of boilerplate, and that makes quirks easy to miss.

I plan to replace each conversion with an inline conditional, enabled ? 1 : 0, at the point where the value is used. I could add a shared helper that turns a bool into an int, but the conditional is short and plain, and it leaves each call site self-contained and matching the sibling classes. Those siblings are PickerPaneCallback, WpfCallbackRALMETIA and WpfCallbackV230, which repeat the same pattern and get the same treatment. A helper would also need a home that all of them can reach, which is more churn than this cleanup deserves.

What must not move is the wire value. The existing comments say bools go out as exactly 0 or 1 so the receiver can test for 1, and the conditional keeps that normalisation. For the packed forms I keep the ushort casts. In SetActionButtonChecked the id is cast to ushort and shifted left 16, then ORed with the flag cast to ushort. In SetTwoFlags the second flag goes high and the first goes low. The shift still runs on a promoted int, and casting a 0/1 int to ushort behaves the same whether it comes from a variable or an expression, so the resulting uint is unchanged.

Some oddities stay exactly as they are, because this is a readability pass and not a behaviour change. SetTwoFlags here sends command code 9978, the code PickerPaneCallback.SetManageFileStatus uses, and not 9980. SetSortColumn goes through Module1.b instead of Module1.c and sends 0/1 where the other class sends a column number. I am keeping both comments so the next reader sees the discrepancy. Whether these are intended needs a separate look against the host side. GC.KeepAlive(this) stays after every native call.

The other callback classes need the same rewrite for consistency, including the variants that branch on the positive condition or mask with 0xFFFF. In each one I check that the high word and low word keep the same argument order. OnSetContextView in WpfCallbackRALMETIA is the riskiest, because the old code reused num for the second flag. There the high word must stay disableManageFilePanel and the low word isExpand.

A test should capture the value each method sends for true and false and assert 1 and 0 exactly, plus the command code and message 273. For the packed methods it should cover the comment examples. For SetTwoFlags, first true with second false gives 0x00000001, and both true gives 0x00010001. For SetActionButtonChecked, a given button id with true sets that id in the high word and 1 in the low word. Intercepting the native send probably needs a test window or a hook, so the harness still needs working out.